Battle test cases report results they should not. A case that calls Finish more than once can fail and then be marked passed by a later call, which hides the real failure. Ability checks that are meant to expect a specific target also pass when the unit hits some other target, both in one ability-matching path and when the default attack is matched. Once a case fails it should stay failed, and an ability check with a target should only match when that target is the one hit.

At present Finish just writes IsPassed = isPassed. The completion callback fires at most once, but later Finish calls still overwrite IsPassed. So a failure followed by a pass flips the case back to passed. I'll keep a sticky _hasFailed field: IsPassed becomes isPassed && !_hasFailed, and _hasFailed accumulates !isPassed. This leaves the rest alone: a later call still updates IsPassed and logs the warning. It also doesn't force the first result to be final, which would drop a legitimate later failure. I'll update the comment so it says IsPassed never returns to passed after a failure.

In the ability check, one branch ends with a bare return true once its inner checks pass, and it ignores checkTargetId. The default-attack shortcut compares only the ability Id. Both should also require checkTargetId == -1 or currentAbilityTargetId == checkTargetId. I'm treating -1 as "any target", and the code probably already uses it that way. Tests should cover three things. A fail-then-pass Finish sequence must end as failed. A default attack on the wrong target must not match. A check with -1 must still match any target.